The Zalriro scripts mix brace styles. Many files put the opening brace at the end of the line for namespaces, classes, methods and lambdas, while other files put it on its own line. This makes the code harder to read and review and leads to noisy diffs. Every C# file, DictionaryCatNode among them, should put opening braces on their own line, with no change in behaviour.

DictionaryCatNode puts its opening brace at the end of the line for the Zalriro namespace, the class, the initializeForStageSelect and initializeSecret methods, and the lambda passed to CatInfoLoader.load(catId).Subscribe. Some other files in the namespace already use Allman style, so the project disagrees with itself. I am moving each of those braces onto its own line, keeping the tab indentation that is already there. The statements themselves stay exactly as they are: the isOwned lookup in UserCats, setting Name.text and Cat.sprite, Cat.color being white or black, and the secret slot hiding Cat and Lock. It is a layout-only change.

I am doing this across the whole project rather than just touching files as they are edited, so the churn happens once. GameController, GameResult, CatController, UnityAdsHelper and the interface files get the same treatment. In some of them, if/else chains and a long Observable chain also get split. CatController probably needs a second look, because its body ends up space-indented while the others use tabs. No test can detect a behaviour change here. The check is that the project still compiles and that the stage cat list still shows owned cats in colour and unowned ones in black with the lock.